After unused EDD nodes are collected during this operation, the EDD is left rooted at the temporary intersection node with its dangling edge weight, not at its original root. Later work then runs on the wrong diagram. The EDD's original root and weight should be in place again once collection is done.

Right now the code sets edd.DanglingEdgeWeight to tx.Label and edd.Root to tx.Node. It calls IncRef on theRootEDDNode so the old root stays alive, then calls edd.MaintainNodes(). It never switches back. Everything after this, including the IsInfinityLabelled check and whatever uses theRootEDDNode as the delta reference, sees an EDD whose root is the intersection. The swap was only meant to steer what MaintainNodes keeps. It was never meant to change the EDD's identity.

The fix is to assign edd.Root = theRootEDDNode and edd.DanglingEdgeWeight = theRootDangEdgeWeight right after MaintainNodes, and to update the comment to match. I keep the temporary swap rather than adding a second root to MaintainNodes, because that would change an API used elsewhere. I still need to check whether the extra IncRef on the old root is balanced by a matching release later, so the restore doesn't leave a leaked reference. A test should check that after this step edd.Root and edd.DanglingEdgeWeight equal their values from before the call, and that tx.Node is still usable.